When the help tour opens, either from DisplayHelpPage or from the menu item, the app starts treating the help page as the current page, even though the tour is only pushed on top. Afterwards, menu navigation acts as if the user had left the page they were on. The page underneath should stay the current page while the tour is shown.

DisplayHelpPage sets _currentPageType to the HelpPage type before pushing it onto Detail.Navigation. So while the tour is up, and after it is popped, the tracked type says "help" even though the page below never went away. The menu handler pushes a HelpPage onto the Detail navigation the same way. It then falls out of its if/else chain, and the code after that chain probably also records or changes the current page. Checks that compare a menu target against _currentPageType are likely to go wrong as a result, for example by failing to recognise that the user is already on the selected page.

The fix is to stop treating the tour as a page switch. I'll drop the assignment in DisplayHelpPage, and in the menu branch I'll return right after the push so the shared tail doesn't run. I still need to read that tail to confirm it holds only current-page bookkeeping. If it also closes the flyout or clears the selection, returning would skip that, and I'd need to do it inside the branch. A test should open the tour from both entry points and check that _currentPageType is the same before and after.